The memory readout in Evmelio.Util still calls the device-info plugin through an unqualified DeviceInfoPlugin, which resolves to the wrong class now that the plugin lives under Momo.Util. The debug text needs to read the real active and free memory sizes from the right plugin.

Right now this code sits in namespace Evmelio.Util and calls DeviceInfoPlugin.GetDeviceActiveMemorySize and GetDeviceFreeMemorySize with no qualifier, so the compiler binds them to whatever DeviceInfoPlugin exists in Evmelio.Util. The byte values are divided by 1024*1024 to get MB and put into _memoryMessage next to SystemInfo.systemMemorySize and graphicsMemorySize. In the memory dialog and in GameBoard's battle memory check, the calls that named Evmelio.Util.DeviceInfoPlugin are moving to Momo.Util.DeviceInfoPlugin. So this file should name the class the same way.

I write the full Momo.Util.DeviceInfoPlugin prefix rather than add a using directive. Inside Evmelio.Util, a class of the same name in the current namespace would still win over anything brought in with using. The MB conversion and the format string stay exactly as they are. What I still need to check is whether any other unqualified callers remain, and whether Evmelio.Util.DeviceInfoPlugin should be removed. A simple check is that the project builds and the debug label shows values that make sense.